When signing in through the browser, a failure after the browser has handed control back to the app (the token request being rejected, for example) currently gives no message. The "logging in" overlay also stays up, so the user is stuck with no explanation. The user should see the error and get the screen back.

A related problem: pressing the hardware back button on the web login hides it but leaves the logging-in overlay, unlike the Back label.

Right now every failure in the sign-in path that falls through to the final catch returns false silently. ButtonLogin_Clicked ignores the result and only hides the waiting page. That silence is right for a cancelled sign-in, because the web view login is still on screen and the user can simply act again. Once the browser has returned, though, GridWebViewLogin is already hidden and GridLoggingIn covers the screen, so a failed token request looks like a hang. I can tell the two cases apart by checking GridWebViewLogin.IsVisible. If it is hidden, I show ex.Message through the IToast short alert and hide GridLoggingIn. That avoids trying to classify exception types. It is probably worth checking that no other path hides the web view grid before failing for some unrelated reason.

OnBackButtonPressed hides only the web view grid. It should also hide GridLoggingIn, the way the Back label does, so leaving the login shows the welcome screen again. A test should cover two things. After an invalid client completes the browser step, an invalid_client toast appears and GridLoggingIn is gone. After backing out of the login, the welcome screen is visible with no overlay on it.